When a call to the gold service fails, or its result cannot be read, the completion handlers on this screen quietly swallow the exception and carry on. One handler goes on to call the gold invoices service, another clears the lines collection, and the numbering handler computes the next number from nothing. The user sees no message and is left with misleading state. A failed call should stop the handler and show the error text. A legitimate empty result should still behave as it does now: the no-records branch still runs, and numbering still goes ahead.

Each of these completion handlers reads its result inside a try, passing it to Tools.IsErrorEntity. Three catch blocks only clear MybusyIndicator.IsBusy and let execution fall through. In the numbering handler the catch is empty. An error entity already stops with a message, but a thrown exception does not. When the service call itself failed, reading e.Result probably throws, so that failure ends up in the catch and is ignored. The code after it then runs: it creates the svcGoldInvoicesClient, clears or creates the lines collection, or works out the next number as the returned maximum plus one.

I can't treat every catch the same way. In the handler that creates the invoices client, and in the one that fills the lines collection, reading the result has no expected failure mode. There I can catch the exception, show ex.Message through MessageBoxPopUp, and return. The LOAD handler has a no-records branch after the catch, and numbering reads e.Result.FirstOrDefault(). In both of those an exception can come from an empty or null result, and the existing flow relies on that case going ahead. So in those two handlers I only stop when e.Error is non-null, and I show e.Error.Message because it explains the failure better than the wrapped exception from reading Result. Otherwise they fall through as before. I also need to update the comments that currently say processing continues after an exception.

Tests should pin down four things. A faulted call in each handler shows the message and stops: no invoices client is created, the collection is not cleared, and no number is assigned. A null or empty result in the LOAD handler still reaches the no-records branch. An empty maximum still lets numbering go ahead. The busy indicator is cleared on every early return in the handlers that set it.